Picking a different table in the report tab's parent-table dropdown does not show that table. The report keeps its old contents until something else reloads it, and the refresh button only re-assigns the current selection and hopes that triggers a reload. Choosing a table, or pressing refresh, should rebuild the report. That means the chosen table from the current document, plus its linked sub table filled from the parent's selected rows.

Today ComboBox_ParentTable_SelectionChanged only sets e.Handled so the event stops bubbling to parent handlers. Nothing rebuilds the report. In the refresh-button path, the branch for a selected parent table assigns SpannerApp.SelectedParentTable to itself, with a comment doubting whether that reloads anything. Whether the setter does any work on a same-value assignment still needs a look, and probably it does not. I'd rather not rely on property side effects. I'll add an explicit RefreshReport method and call it from that branch. The dropdown handler will call SpannerApp.RefreshReportIfShown, so a rebuild only happens when the report is on screen. That helper has to exist on the app object, and it still needs checking or writing.

RefreshReport returns early when there is no selected document or parent table. Otherwise it calls parent.Update(doc, null). It then resolves the sub table from parent.SubTableID against SpannerApp.Tables, and excludes the parent itself so a table that names its own ID never feeds itself. An empty SubTableID clears SelectedSubTable, and a found sub table is updated with the parent as its source. A test should pin down four things: switching tables rebuilds the report, a missing SubTableID leaves no sub table, a self-referencing ID is ignored, and a null document is a no-op.